When mail attachments are collected from the e-mail control, only file name, caption, document GUID and object name come through. Size, document flags, extension, file content, name and document group are lost, so downstream mail handling works with incomplete attachment data. All attachment details should be carried over.

GetAttachmentList takes the EMailAttachment children of wpAttachments and maps each one to a Basics.Mail.MailAttachment. It copies only FileName, Caption, DocumentGUID and ObjectName. Every other property on the target keeps its default, so anything that reads the list later, such as size, whether the attachment is a real document, fulltext or revision-safe flags, compression, extension, file payload, name or document group, sees empty values. The EMailAttachment control probably already holds these values, which makes this a simple omission in the mapping.

I will extend the object initializer so it also copies Size, RealDocument, FulltextIndexed, RevisionSafe, Compressed, FileExtension, File, Name and DocumentGroup. A shared copy helper is the other option, but this is the only mapping here, so adding the fields inline keeps the change small. I still need to check that the names and types on both classes match exactly. File may be large or null, and it is passed by reference, not cloned. A test should build a control with attachments whose properties are all set and check that every field arrives in the returned list.